In the victory screen's show and hide handlers, the local that holds the audio modules service is named just `service`. The generic name hides which service the code is using and clashes with naming across the codebase. Locals should be named after the service they hold so the code reads plainly.

In VictoryScreen, two handlers each fetch IAudioModulesService through Services.GetService and store it in a local called `service`. One is the show path, which sends VictoryScreenShow. The other is OnBeginHide, which sends VictoryScreenHide. Each null-checks the local before calling SendEventToAudioModules. The name says nothing about what is held. The same pattern is being cleaned up elsewhere, for example where `service` holds a game entity repository or a quest management service, so the goal is one consistent rule: name the local after the interface, without its I prefix, in camel case.

I'll rename both locals to audioModulesService and update every use inside the two methods, including the null checks. Behaviour stays exactly the same: same lookup, same null guard, same events in the same order. Removing the local and using a null-conditional call would also work, but it changes the structure for no gain, and a plain rename matches the sibling files. Since nothing observable changes, no new test is needed beyond the code still compiling.